If a proximity activator is pointed at its own object, it deactivates itself the first time the camera moves out of range. After that it never updates, so the object cannot reappear when the camera comes back. A self-targeting sign should hide and reappear with distance like any other target.

Right now Update calls objectToHide.SetActive on the result of comparing the distance between objectToHide and the main camera against distance. When objectToHide is the activator's own gameObject, SetActive(false) turns off the object that carries the script. Update then stops running, so nothing can ever turn the object back on. The old comment even admits this. An inactive object gets no Update calls, so any fix has to keep this object active when it targets itself.

I'll leave the SetActive behaviour as it is for other targets. For the self case I'll switch the enabled flag on every Renderer from GetComponentsInChildren. The object becomes invisible but stays active, so Update keeps checking the distance. Colliders and other components stay live, which seems acceptable for a sign. A test should put a self-targeting beacon with a MeshRenderer in the scene. It should then check that the beacon stays activeSelf with its renderer enabled near the camera, and that the renderer is disabled once the head moves away.